The main window has no way to open a log file in the log viewer. Users want to pick a log and browse it there. The viewer also needs to report reliably whether the file loaded, so that a failed load does not leave a broken window on screen.

The viewer constructor starts with Success = false and calls getMessagesFromFile inside a try. Nothing ever sets Success to true, so a caller that checks it before calling Show would never show the window. I set it right after getMessagesFromFile returns, still inside the try. An exception then skips the assignment and leaves it false, and the catch still handles telling the user. The resize handler gives the last column a width of -2 so it fills the remaining space. Under Mono that handler probably also runs during InitializeComponent, before the constructor adds any columns. At that point Columns.Count - 1 is -1 and indexing throws. The simplest fix is to guard on Count > 0. I keep the handler as it is rather than moving the column setup.

Form1 needs the button, an open-file dialog and a click handler that shows the viewer only when Success is true. Tests should load a plain log and an XML log, check the rows and the level and text filters, and check that a non-numeric level leaves Success false after one dialog.